In RayController, the boolean that gates the left and right arrow scrolling of the three-column view is called `flag`. The name says nothing about what it means. Anyone reading the gaze/raycast handling has to trace every assignment to work out that it stops a single dwell on an arrow from moving the columns more than once. Give this field a name that states its purpose, so the scrolling logic can be read and maintained without reverse-engineering it. The runtime behaviour must stay exactly the same.

The `flag` field is set to true in Start, and it is set to true again at several other points. One is when the ray hits a "tmbCollider" object. Another is the `default` branch of the tag switch. A third is the path where nothing relevant is hit, which also resets `timeCount`, `timeCount3` and the arrow fill amounts. In the right-arrow and left-arrow branches, once `timeCount3` drops below 1, the code checks `flag`. If it is true, it moves `CollumnNun` by one and calls `ContentsActive`, then repositions `ThreeColumns` to `deltaMoveX_R` or `deltaMoveX_L`, and then clears `flag`. In effect the field means "a scroll step is allowed right now." It stops a completed dwell from scrolling again until the gaze leaves the arrow or lands on a thumbnail.

The problem is only readability. `flag` hides that meaning, and the class has a lot of state already: counters, timers, column objects, and similar fields. `canScroll` reads naturally at every use. `if (canScroll == true)` guards the scroll step, `canScroll = false` consumes it, and `canScroll = true` re-arms it. I'm choosing a pure rename over restructuring the scroll logic. For example, I could pull the duplicated arrow handling into a helper or turn the guard into an edge-triggered state. Either would risk changing dwell timing in a VR interaction I can't easily exercise. A rename keeps every comparison, assignment order and reset point as it is.

Each branch assigns false twice: once inside the guarded block and once after the timer reset. I'll keep both, even though the second is redundant whenever the first ran. When the guard was false, the second assignment does nothing, so removing it would not change behaviour either. But this task is a rename, and I don't want to mix in cleanups.

Every occurrence has to change together, or the class won't compile. That means the declaration, the Start initialisation, the thumbnail case, both arrow cases, the switch `default`, and the no-hit branch. Because the field is private and not serialised (it carries no `public` or `[SerializeField]`), renaming it should not touch any Inspector data or scene/prefab files. I'd still check quickly that nothing reaches it by reflection or string name, which seems unlikely. I'll also search the class for any leftover `flag` token to be sure none is missed.

There is no automated test for this MonoBehaviour, so I will check by hand in play mode. Dwelling on the right arrow should advance the columns exactly once per dwell and enable the left arrow. Dwelling on the left arrow should move back once and hide the left arrow when the view returns to `SiniposX`. Looking away and then back at an arrow should allow another step. If I later add a test, it should check that one uninterrupted dwell past the threshold changes `CollumnNun` by exactly one, and that the count changes again only after the gaze is re-armed through the default, thumbnail or no-hit path.